A moving action that heads toward a target element is given an auto-stop distance, but it does not stop when it gets that close to the target. It should keep moving only until the element is within that distance of its target, so pursuers do not end up on top of what they chase.

The constructor stores the target in ElementCible and receives autoStopTriggerDistance and movingBehavior. As far as I can tell, the distance never becomes a trigger, so nothing ends the action near the target. The triggers library already covers this. TriggerPositionElement fires when an ElementPhysique is within a distance of a list of Element2D. Its boolean argument picks the orientation test ("facing within 5 degrees") or plain proximity. TriggerNegation inverts any trigger.

So, when both a distance and a behavior are given, I add a negated proximity trigger to Triggers. I build it on movingBehavior.ElementPhysique with the facing flag set to false and a one-element list holding elementCible. The action then runs while it is not yet close. I guard on movingBehavior being non-null because it supplies the physical element. The list needs System.Collections.Generic.

I still need to check how TriggerPositionElement copes with a null target, because the assignment of ElementCible sits inside its own block. A test should chase a target at (100,0) with a distance of 20 and check that the chaser stops near it rather than reaching it.